On the event area-mission map, a map's story and the next map's live do not count toward the event missions. After the first map's story the mission should show as cleared, with its reward granted and the next map unlocked. Playing the second map's live from its list and live button should then clear that map's mission and grant its reward. Without this, players cannot move through the event's area missions.

The existing event-map test confirms chip names, opened maps and the coin dialog, but nothing checks the area-mission flow from start to finish. I want a scenario that opens map1 in areaGrid/area1, confirms with 決定, and taps btnTap through the story text. It should then show the progress as "1 / 3" with an EventMissionGetItemModalController granting 500. Next it dismisses the OK dialogs, opens map2, and picks the live through btnSet and btnLive. After btnComp, startButtonTrigger and decideButton it plays every note using PlayTests.TapEveryNote, and goes through both result pages. The final screen should show "2 / 3" and a 1500 reward.

I attach the mission to the live the player actually picks from the map's list, not to any completed live. That way an unrelated live cannot move the counter. Story reading and the live both have to report back to the same mission state, so the map screen and the result flow will probably need changes in the other files. Four screens are expected, and I assert that count with the joined screens as the failure message so a broken flow is easy to diagnose. The test pins the story line "We made it to Rabbit Town!", both progress counts and both reward quantities. The run uses Play(9, …), which probably loads a save with the event already in place.